The orders panel context menu no longer fits the rest of the trading layer. The trading cache, the order table rows and the trade-allowance checks now hand out a different order type and a different allow/deny result type. The instrument type has moved to an interface as well. This popup code still expects the old types, so the panel cannot build against the updated code. The menu must keep working exactly as before: the same enable and disable rules, the same reason texts, and the same precedence of the pro-only and MAM-panel checks.

When the orders popup opens, preparePopup reads the selected rows from PositionStore and takes the visible orders from GetVisibleOrders. It treats the first row's CurrentOrder as the clicked order. From these it decides the state of the modify, execute-as-market, cancel, OCO and MAM-group items. Every local is typed as Order, and every allow/deny value is a ValidationResult, built with Create or CreateAllowed and passed to Core2.MenuHelper.ApplyValidation. That includes the localized NoOrdersSelected result for the OCO items, "No orders" for cancel-all, and the pro-only and MAM reasons.

The sibling code has already moved on. The positions helpers now take IInstrument and receive lists of OrderTypes.ProtectiveOrder from GetMarketPositions. The order entry code gets ProtectiveOrder lists from GetOrdersFor. The positions popup builds TradeHistory.TradeAccessResult where it used to build ValidationResult. So GetVisibleOrders, OrderTableModel.CurrentOrder, ValidateSlTpModify and TradeAllowance.Evaluate probably return the new types now. The Check* allowance methods probably take ProtectiveOrder arrays. This file has to follow, or it stops compiling.

I will do a plain type substitution throughout the method and change nothing about its logic. I could keep Order locals and cast at each boundary, or hide the types behind var. Casting would scatter conversions that can fail at runtime. var would leave the explicit allOrders construction and the ValidationResult.Create calls unresolved anyway. Spelling out OrderTypes.ProtectiveOrder and TradeHistory.TradeAccessResult matches how the neighbouring files were changed and keeps every message string and condition exactly as it is.

One spot needs care: the list of all orders built from GetTradingCache().GetOrders(false) with Cast. Changing the target of Cast to ProtectiveOrder is only correct if every item that cache returns really is a ProtectiveOrder. If not, Cast throws when the list is built, not when it compiles. I need to check what GetOrders yields. The code also still converts orderClicked with `as TradeOrder` to reach GetAccount, GetInstrument and GetRoute for the MAM group filter. I must confirm that ProtectiveOrder still relates to TradeOrder, or those `as` conversions will quietly return null and the filter will fail when it is built. GetSide is called directly on the clicked order, so ProtectiveOrder must expose it.

Several other pieces must accept the new types, and I need to verify each one:
- MenuHelper.ApplyValidation must take a TradeAccessResult.
- ApplyCheck must still take the AccountCheckResult returned by CheckOrdersExecuteAtMarket and CheckOrdersSl.
- TradeAccessResult must have IsAllowed, as the code relies on it for isAllowedResult and group0res.
- TradeAccessResult.Create must still accept both a plain string and IsAllowedResponceReason.X.ToString().
- CountSingleOrders and GetAllOrders, used by this panel family, probably need the same retyping if they are not already done.

A test should pin down that behaviour is unchanged across the main branches:
- With an empty selection, all four OCO items are disabled with the localized no-orders-selected reason. With any selection they are enabled.
- With zero orders in the panel, cancel-all carries "No orders".
- The disabled branch gives the pro-only reason first, then the MAM reason, then "No orders selected".
- Execute-as-market gets a state from the full cache list even when nothing is selected.
- Building that full list from a populated cache must not throw.